The saved battle-lineup types have moved to a new naming prefix. The team info type is now LANRARIABattleTeamInfo and the lineup settings singleton is now LANRARIABattleTeamSetting. The team selection window still refers to the old WCG-prefixed names for its cached and current lineup, for loading a race's saved lineup, for the value returned by refreshTeamIds, and for saving. It has to use the new names so it builds again. It also has to keep handing lineups to the PVE manager, the team editor scene and the player-details lineup bar, which already expect the new type. Behaviour should not change.

The team window, WCGGGUIWndTeam, keeps two lineup objects. `_m_raceCacheTeamInfo` is the lineup saved for the selected race. The window loads it from the battle-team setting singleton with `getTeamBattleInfo`, passing the editor's TeamConfigRef id and the selected race id. `_m_btCurrentTeamInfo` is the working lineup. The constructor creates it, `refreshTeamIds` fills it with the race id and team config id, and the save path stores it through `saveBattleTeam`. All of this currently names WCGBattleTeamInfo and WCGBattleTeamSetting.

The callers of this window now work in the new names. The PVE info manager assigns the result of `WCGGGUIWndTeam.instance.refreshTeamIds()` to a LANRARIABattleTeamInfo. It falls back to `LANRARIABattleTeamSetting.instance.LastRaceTeam` when that result is null. The team editor scene declares its `onDoneAction` and `preTeamInfo` with the new type. So this window is now out of step. Its return type and fields have to match the new type or the call sites will not compile. I'm assuming the old names no longer exist, which probably means any leftover reference is a hard compile error, not just a warning.

There are two ways to fix it: add an alias or adapter that keeps the WCG names alive, or rename the references directly. An alias would leave two names for one concept, and the other files are already being renamed outright. So I'll rename in place: the two field declarations, the constructor initializer, the `refreshTeamIds` return type, its lazy re-creation when the current info is null, and the two singleton calls for load and save.

The logic has to stay exactly as it is:
- `refreshTeamIds` still returns null early when no race tab is selected, and the PVE manager depends on that to fall back to LastRaceTeam.
- The load path still only refreshes the tier hints when the cached lineup is null or has no `hasSelectCard`.
- The save path still returns without saving if either lineup grid or the selected race item is missing.

I'm not touching any of these conditions. I'm only changing type names.

Other places still need checking. Any file that stores the result of `refreshTeamIds`, or that reads this window's team info in some other way, must use the new type. That includes files I haven't opened yet. I also need to confirm that the renamed type still has `setRaceId`, `setTeamConfigID` and `hasSelectCard`. The PVE manager calls the first two on it, so that looks fine.

For testing, the main thing is that it compiles. After that:
- Pick a race that has a saved lineup and open the window. The grids should show that saved lineup.
- Pick a race with no saved lineup. Only the tier hints should update.
- Confirm a lineup. `refreshTeamIds` should return an object with the selected race id and the editor's config id, and after a save, `getTeamBattleInfo` should return that same lineup for that config and race.
- Start a PVE battle with no race tab selected. `refreshTeamIds` should still return null, and the manager should fall back to LastRaceTeam.